The UI tests open each page by calling FormMain.OpenModel with the page URL. That skips the real navigation path, so a page that is missing from the menu, has the wrong name in SYS_PAGEINFO, or maps to the wrong form class would still pass. The tests should open pages the way a user does, by clicking the menu item, and should confirm that the expected form opens. The bill test should also cover the copy action, which currently has no coverage, and check that copying produces the expected duplicate bills.

Today the Open<T> helper logs in, shows FormMain and calls main.OpenModel(url) directly. It then takes the last MDI child and returns the first control of type T inside it. Its summary says it opens the page "as the menu does", but it never touches the menu. The link from SYS_PAGEINFO's VC_PAGEURL to VC_PAGENAME, and from there to a menu item, goes untested. I want the helper to look up VC_PAGENAME for the URL with DbHelperOra.GetSingle and find the menu item whose Text equals that name among the top-level items' DropDownItems of main.MainMenuStrip. Then it calls PerformClick on it. Using Single instead of First means a missing name or a duplicate name fails loudly. After the click I assert that the last MDI child's full type name is "melmeLix.UI.WinForm." + url, so a menu entry wired to the wrong form is caught.

One assumption needs checking: every top-level menu item must be a ToolStripMenuItem, or the Cast will throw. A separator or another item type at that level would break this. I also assume the leaf items sit exactly one level deep; nested submenus would need a recursive walk.

In the bill test, after the existing check that two 200 bills with distinct VC_NO values exist, I add a copy step before the delete step. I select the record with Check(uc, List(uc, no)), run fun_copy, click ub_copy in the dialog and expect the last message to be "操作成功". The test should then count four rows in Bills(table, car) where both N_DETAIL and N_MONEYALL equal 200. That shows both bills were duplicated with their amounts intact. The selection is then redone before the delete that already follows.